The timer blink logic in HudPhone uses two cryptic fields, `bi` and `onbi`, so a reader can't tell what they hold or what "true" means. Give them descriptive names so the blink behaviour is readable. The HUD's behaviour stays exactly as it is.

In HudPhone, `bi` is a float countdown that starts at 1. It decreases by Time.deltaTime while the timer text matches `lastTimerText`, and when it drops below zero it resets to 0.35 and flips `onbi`. When `onbi` is true, `timeTextToOutput` is cleared, so the timer is hidden for that phase. Any change in the text sets `onbi` false and `bi` back to 0.35, which makes the text visible again, as the existing comment says. So `onbi` really means "the blink is currently hiding the text." The name suggests the opposite, which is the main source of confusion.

I'm renaming `bi` to `blinkTimer` and `onbi` to `blinkHidden`. I'm keeping the existing polarity rather than inverting the flag to something like "visible," because inverting it would mean touching every condition and risks flipping the behaviour. That includes the initial value of true. Both fields are private by default, so other classes probably don't reference them, but a quick search is worth doing. This is a pure rename, so there is no behaviour to test beyond making sure the blink still starts hidden and shows again when the text changes.